The voice test suite still contains GoWaitsForAMicrophone, which checks that pressing Go with no recording device shows a "Please connect a microphone" toast and keeps the user in staging. That blocking behaviour is no longer wanted. The suite should stop asserting it so it matches the intended behaviour.

GoWaitsForAMicrophone signs in with "MEMBER-KEY-1" and waits for GoButton to become interactable. It then sets AgoraHost.recordingDevices to 0, clicks Go, and asserts the toast "Please connect a microphone and try again" while ActiveScene stays "StagingScene". After setting the device count back to 1, it expects the Venue scene to load. The test pins down the requirement that entering the venue needs a microphone. Since that requirement is being dropped, the test would either fail or enforce behaviour we no longer want.

No other file changes alongside this, so the staging code that shows the toast probably still needs a look, either now or later, to see whether the microphone check stays in place. I'm deleting the whole test rather than flipping its assertions because nothing here defines what Go should do without a device. The neighbouring VoiceTestScreenJoinsMutesAndLeaves test stays as it is.